When a printed menu page has several columns, the notices placed below the menu can overlap dishes. This happens when an earlier column runs taller than the last one. The notices should always begin below the tallest column, so nothing printed on the page collides.

Inside the column loop, each column fills downward and tracks its current height in yc. After each column, maxY is set to yc. So maxY ends up holding wherever the last column stopped. That is often shorter than an earlier one, because the last column may be partly empty when the menu runs out. The notices are placed 12 below maxY on the same page only if at least 190 remain. Both the position and that space check therefore use a value that can be too high on the page. The notices may then print over earlier columns, or be kept on a page where they don't really fit.

The fix is to take the running maximum, maxY = Math.Max(maxY, yc), and to correct the comment that describes it. This only works if maxY starts at or below the top of the content area before the columns loop. I need to check where it is initialised for each page. A test should print a menu whose first column is fuller than the last, and confirm the notices start below the tallest column.